In SimpleSlotGroupManager, two setup paths subscribe to the hull slot group's animation-finished event, and each spells out the same unsubscribe-then-conditionally-subscribe sequence. That duplication invites the two copies to drift, which could lead to double subscription or a missed one. I want one shared place for this logic, used by both paths. Behaviour must not change: listen only while the current group is a hull group, and never twice.

Right now both the path that calls mSlotGroup.Init with the item scroller and the path that sets NextAvailDepth and calls InitSlots repeat the same block. Each first removes OnSlotAnimFinished from the static HullSlotGroup.OnGroupAnimationFinished event. Then, if mSlotGroup is a HullSlotGroup, it adds the handler back. Removing first matters because the event is static, so a repeat setup would otherwise stack handlers and call OnSlotAnimFinished more than once. Unconditional removal also drops a stale subscription when the group is no longer a hull group. The risk is that someone edits one copy and forgets the other.

I'll move the block into a private helper, ListenForHullAnimation, and call it from both spots at the same points as before. Those points are after Init in the first path and after InitSlots in the second, so ordering relative to ActiveGroup, EnableSlots and the mUpdateHullMessage handling stays the same. I'm keeping the remove-then-add idiom rather than tracking a subscribed flag. Removing a delegate that isn't attached is harmless, and a flag could fall out of sync with the static event. Any unsubscribe on teardown elsewhere in the class probably still works unchanged, but it's worth a look.

A test should cover three cases. Running setup twice with a hull group fires OnSlotAnimFinished exactly once per animation. Switching to a non-hull group stops the callbacks. Both setup paths behave the same way.